When any banner asset on the My Page menu fails to load, the banner update never finishes: the end-of-load step is never reached, so the banners are not shown as done. A failed banner should simply end up with no data, and the update should still complete.

In AppMenuMyPageBannerComponent, OnBannerItemAssetsLoadEnd logs the error and returns early when the state is not Success. It does not call AppCounterReport.Instance().Sub(REQUEST_NAME). Each banner request adds to the REQUEST_NAME counter group, so one failure leaves the count above zero. The group's end callback, which leads to OnEndAssetsLoad, then never runs. The fix is to call Sub on the failure path before returning, matching what the success path probably does. That way every Add gets exactly one Sub whatever the outcome. I keep the early return so a failed banner stores no data, and I update the comment above the check to say this.

The test creates the REQUEST_NAME group with a callback that sets a flag, and Adds once. It then drives OnBannerItemAssetsLoadEnd with the Failed state through the existing LoadEnd helper. It asserts the callback ran, and it deletes the group in a finally block so a failure does not leak the group into other tests.